Some names in the sales receptor API controller are misleading, and that makes the code harder to read. A deserialized establishments object is named like a string, and a plain long zero is built through a conversion call. Both should read as what they are. Behaviour must not change.

In the controller, the establishments endpoint reads the response body into a string, result. It deserializes that into a RetornoEqualsEstabelecimentos, but stores it in a variable named strRetornoEstabelecimentos. The str prefix suggests a string when the value is a typed object, so I am renaming it to objRetornoEstabelecimentos. That matches the obj prefix already used for objRelatorioEquals. Separately, the anonymous idGeracao sets id with Convert.ToInt64(0). A 0L literal gives the same long value and the same inferred property type, without a needless runtime call.

The variable is local, so only its declaration and the ObjectResult that returns it need updating. The anonymous type's property stays long, so anything reading idGeracao.id is unaffected. In the data access class I am renaming currentConection to currentProvider as well. It holds the CURRENT_PROVIDER setting, and the misspelled ConectionStrings section key must stay as it is. No new tests are needed; existing ones should still pass.